The coroutine handles that drive the wheel's random clock flicker and the respin countdown have unclear names (timerTineTracker, continueTine). Readers can't tell what they hold. They should be renamed to say plainly that they are coroutine handles, consistently across the wheel and match screen classes, with no change in behaviour.

In TGScript3 the field timerTineTracker holds the Coroutine returned by StartCoroutine(TimeRandomizer()) when the wheel starts spinning. The tween's completion callback stops it so the fixed clock value set afterwards isn't overwritten on the next frame. The name is unclear: "Tine" reads like a typo and "Tracker" suggests something other than a coroutine handle. MovingWheelPanel has the same field with the same start/stop pattern, and MatchScreen has continueTine for the respin timer. I'll rename these to timerRoutine and continueRoutine so they read the same way as the existing routineHandler.

This is a pure rename of private fields, so only the declaration and each read or write in the same class change. I still need to check each class for any other reference, such as a second StopCoroutine site. The null checks in MatchScreen and the stop-before-dialog ordering in TGScript3 stay exactly as they are. No new test is needed beyond a compile. A quick manual spin is enough to confirm the flicker still stops on completion and the respin countdown still restarts cleanly.